When an equalizer band value changes from outside the page, such as from the device or audio engine, the band slider moves to the new value but the drawn equalizer curve stays as it was. The curve then disagrees with the sliders until something else makes it redraw. This affects the custom EQ bands 1–8 and the standard equalizer page. The curve should redraw whenever a band value arrives by this route, the same way it does when the user drags a slider. Users rely on the curve to read the current EQ shape.

In the handler that reacts to control-value notifications, each CustomEQBand1 through CustomEQBand8 case writes nValue into CurrentBandValueList at the band's index and sets BandSliderList at that index to the same value. That write sits inside a guarded block. After the block, the case breaks. Nothing in that path asks the canvas to repaint, so the curve keeps showing the old shape. The redraw probably only happens from the slider's user-interaction path, or setting Value in code skips it.

The fix is to call UpdateEqualizerCanvas at the end of each band case, after the guarded block and before break. The call goes outside the guard on purpose. That way the canvas also refreshes when the guard skips the write, which is harmless because it only redraws from the current values. I could instead redraw from a slider ValueChanged handler, but that would fire on every drag tick and on non-band updates, and I'd have to check how it behaves during initialization. Keeping the call in the notification cases is explicit and matches the existing per-case structure. The other equalizer page needs the same change: its EqualizerBand1 through EqualizerBand9 cases read the value with MalCtrl.GetParamDouble, and I'll add the call after that block too.

The multiband bass level and other non-band cases stay as they are. A test should push an external value for each band and check that the curve's point for that band matches the new value without any user input. It should also check that a notification which doesn't change the value leaves the curve correct.